Several public names in the game scripts are misspelled, which makes them hard to find and easy to mistype. The hoop pool's singleton is exposed as `Instace`, and the private roll that picks a hoop's skill type is called `RandKillType`. Other scripts have similar slips, such as `startHeaper`/`StateHeaper` and `BackGorundSoundCoroutine`. The names should be spelled correctly, with every caller and the tests using them, and gameplay left exactly as it is. Anyone reading or searching the code, or writing new scripts against the pool, should not have to know these typos.

BasketPoolManager sets a static singleton in Awake, and other scripts reach the pool through it. The property is spelled `Instace`. The pool uses it on itself when it pulls the second hoop in both the intro and non-intro branches. BallController uses it in Target and when it spawns the next hoop and calls ObstaclePlay and CoroutineObstacleStart. The tests read `pooledObjects` and `m_skillpassive` through it. The method that turns (level + 1) over StageLevel into a SKILLTYPE is spelled `RandKillType`, which misreads as "kill" rather than "skill". Neither spelling has any meaning, so this is only a naming fix.

I'll rename the property to `Instance`, matching the AudioController.Instance convention already used in GameManager. I'll rename the roll to `RandSkillType`. The XML doc comment on the class names the property, so it changes too. I don't want to keep an obsolete alias under the old name. The property is internal to this game, and a forwarding shim would leave the typo searchable and in use. The compiler finds every remaining caller of `Instace`, so breaking them outright is the cleaner path.

The rename changes no behaviour. ObstaclePlay still divides (level + 1) by StageLevel, and StageLevel must still not be zero. The STOPMETEOR scheduling stays untouched. One reference the compiler won't catch is the test that gets the private roll by reflection with a string name. If that string isn't updated, GetMethod returns null and the test fails with a null reference instead of a compile error. That test has to switch to "RandSkillType", and I'll rename it to match. Serialized scene data is keyed on fields, not on this property or method, so inspector values should be unaffected. Any other script that still calls `Instace` would need updating as well, but the build will name those.

The same cleanup covers the `StateHeaper` delegate and `startHeaper` field in GameManager, which become `StateHandler` and `startHandler`. It also covers the `BackGorundSoundCoroutine` calls, which become `BackgroundSoundCoroutine`. That means touching AudioController, BallController.SetContinue and the test setup that resets the handler. For tests, the existing ones already pin the behaviour down. The reflection test should still show that value 1 and 0 roll only EMPTY and that value 2 can produce BLINK. The hoop-landing test should still count two active pooled hoops through `Instance`. If those pass unchanged apart from the names, the rename is complete.